In the 3.A calculations worksheet, animal lines under a region misbehave. If I pick an animal (Sheep A, say) and leave the line before entering a number, the line is stored. Deleting it with the Delete key then does not remove it from the database. A line where only an amount is typed, with no animal, can also be stored as an orphan. Deleting a line that was just stored should remove it. A line without an animal should never be saved. Any such lines already in the database should not break the worksheet.

Today InsertRegionRow, InsertAnimalRow and InsertMMSRow each run the INSERT, fetch the new identity and write it into row[COL_RECORD_ID]. Then they return, and the DataRow stays in the Added state. The delete path reads a row's record id from its original values. An Added row has no original version, so a line stored moments earlier has nothing to delete by. The database row survives while the grid forgets it. Nothing marks the row as stored once it really is stored.

The simplest fix is to call AcceptChanges on the row right after the identity is written. The row then matches what is in the database, with the new record id in its original values. A later modify or delete treats it like any row that was loaded. I could make the delete read the current version instead, but the original-values convention probably serves modified rows on purpose, and I would rather not touch it. Marking the row accepted at the place where it is actually stored keeps that convention true for all three insert methods. I still need to check whether these inserts run inside a DataTable event handler, where AcceptChanges could re-enter the handler.

For the orphan case, I make COL_LIVESTOCK_ID non-nullable in the animal table's schema. The DataTable then refuses a line without an animal, and the grid cannot commit it. This has a knock-on effect on loading. Rows with a null livestock_id that are already in the database would now break the Rows.Add call. So the loader skips them, which also lets the livestockAmount callback drop its own null check. There is one more edge case in the grid code that gathers amounts before a delete. A line that has an animal but no amount yet hits Convert.ToInt32 on an empty value there, so it has to default to 0, as the loader already does with Convert2Int32OrDefault.

The test should seed a region and a livestock type, then type Sheep A into the animal line without an amount. It then selects that child row and deletes it the way the Delete key does. Next it types 100 into the amount of an empty line with no animal and leaves the row. At the end worksheet_3A_animals must contain zero rows. That covers both the delete of a freshly stored line and the refusal of a line without an animal.